The manufacturer search on the manage-asset page no longer fits the shared search enums or the lite search modal, which now use different names. That breaks the build. It should search manufacturers by manufacturer name again, with no custom default search, and stay in step with the other pages.

Right now SearchManufacturerButton_Clicked calls LiteSearchModalController.ShowLightSearchWindowDialog with EnumSearchType.Left, EnumField.ManufacturersSearch and a showOnlyOnSearchClick argument. Those names don't fit the current enums or the current signature. The other callers, such as the rental kit, turnstile and company pages, now pass plural search types (Assets, Venues, Companies) and name-based fields, and the rental kit page uses isCustomDefaultSearch as the named flag. So I'll change this call to EnumSearchType.Manufacturers with EnumField.ManufacturerName and pass isCustomDefaultSearch: false. I'll keep the false value as it is rather than flipping what the call means.

The PeltaZa.Images using is probably unused now, so I'll drop it. I should still confirm nothing else in the file refers to that namespace. The rest of the method, including the null-result check, stays as it is. A test should check that the dialog opens as a manufacturer search keyed on manufacturer name and that cancelling still returns early.